The card-play logic compares card keys against bare numbers such as 9 and 10, and trump-follow decisions hinge on these numbers. It should say which cards it means, so a reader can check the strategy without memorising the key table, and so these checks stay readable and consistent.

In this trump-follow branch, the code checks whether playCardHigh has CardKey 10 or 9. For 10 it moves up with GetNextHighestCard. For 9 it falls back to GetNextLowestCard. Nothing in the code says which cards those numbers are. The comment only calls them "keys 10 and 9", and the same pair appears as raw literals across the other decision classes. I'll replace them with (int)SHEnums.Card.TT and (int)SHEnums.Card.AT. Elsewhere 9 pairs with AT and 10 with TT, so I'm using the same mapping here.

Behaviour has to stay identical. The enum members must equal exactly 10 and 9, and I still need to confirm that in SHEnums. The order of the two checks matters too. When TT steps up to AT, the second check must still catch it. That works only because the rewritten comparisons match the old ones exactly. A regression test should fix this: with a hand where the next higher trump after TT is AT, the choice must end at the next lower card, as it does today.